Under Mono, adding several phone-list rows to a personal list through the right-click menu only adds the row that was right-clicked. A user selects two or more rows, right-clicks one of them and picks "パーソナルに追加 …", but only that one entry reaches the personal list. On Windows the whole selection is kept and added. The multi-row add should work the same under Mono, in the search-result window and in the main list. The tests should also catch a regression like this one.

The right-click helper in these tests only raises the click. Under Mono, though, a right button press goes through mouse down and mouse up first, and the grid's own handling of that press selects only the pressed row. By the time the context menu handler runs and sets `Rows(e.RowIndex).Selected = True`, every other row of the selection is already gone. The existing test, with one row selected, cannot see this. It expects exactly "P00000002|1 U001", so a single entry written to yobi3.

On the product side, the handler should remember the selected rows at the moment a right button presses a row that is already selected. After the menu's row has been selected, it selects those rows again. Rebuilding the selection in the click handler is more reliable than trying to stop Mono's press handling, because Windows keeps the selection anyway, so the re-selection does nothing there. The edge case is a right press on a row that is not selected. There the pressed row alone should become the selection, so the remembered set has to be empty. The main window already handles the right button in mouse down and mouse up, where it keeps the selection, and it needs the same re-selection of the rows held at the press.

The test helper has to send a press, then a release, then the click, the way Mono delivers them. Otherwise the fix is never exercised. The test then selects 青木 太郎 and 井上 花子 and right-clicks 井上 花子. It asserts that yobi3 and yobi4 hold "P00000001|1" and "P00000002|1" with updateid U001. It also checks that the open personal list switches to the tab and shows 井上 花子. The test name should say that it writes the selected rows.